Two things go wrong in play. When a flat catches fire, the state-change event can report a burn duration that does not start from the moment the fire began. And after one storm ends, the next storm's rain effect does not visibly rain again. Both should behave correctly every time.

The existing tests only cover the first fire and the first storm, so neither fault is caught. After `Burn(1)` the tests check `BurnStufe` over time but never look at what `FireStateChanged` carries. `BurnDuration` probably keeps a value left over from before the fire, where it should count from ignition. For the weather, the test sees `CCParticleRain` on screen after the first storm. A later storm probably reuses or re-adds the particle node without restarting its emission, so the node exists but shows no rain. I still need to look at how the Wohnung resets its timer when it ignites, and how the weather manager tears down and rebuilds the rain.

The tests should pin down the visible behaviour rather than internals. On the fire side, `Burn(1)` should raise exactly one `FireStateChanged`, and its `BurnDuration` should lie between zero and one second. On the weather side, the test calls `StopRaining(true)` and runs long enough for the dark sky to fade out. It then checks that `IsRainingNow` is false, calls `StartRaining`, and waits until it is raining. After a few more seconds, the `CCParticleRain` line on screen must report that it is emitting.